Several API controllers name their local result variables `examTypes` even when they return companies, departments or company turns. The name is misleading for anyone reading or maintaining these endpoints. Each variable should be named after what it holds, and behavior should stay unchanged.

In the company controller, `List` awaits `_companyService.List()` into a variable called `examTypes`, and `ListTypeCompanies(typeClient)` does the same with `_companyService.ListTypeCompanies`. Both return that variable. The name looks copy-pasted from an exam-type controller. The same pattern appears in the departament controller's `List` and the company-turn controller's `List`. Nothing is functionally wrong, but a reader could easily think these endpoints return exam types.

The fix is a pure rename to match each service and view model: `companies`, `departaments` (keeping the project's existing spelling) and `companyTurns`. I'll keep the await-then-return shape rather than returning the service call directly, so routes, attributes, return types and authorization stay as they are. Other controllers probably carry the same leftover name, so I'll search for `examTypes` across the project and rename only where it doesn't actually hold exam types. No new tests are needed beyond the build and the existing endpoint tests still passing.